With paired reset in use, a paired child lands on the platform's late list only when it reports being remade. A child that simply receives its configuration never gets tracked, so it can miss the late handling it needs. Every paired child should be tracked as soon as it is configured. Separately, the serial receive and send console traces should produce their hex dumps through the same shared formatting as the rest of the support library.

Where the platform wires up a paired extension, it currently hands `trackLate` to the extension's `remade` callback, but only when the extension is a `CPLLCSDKPlatformExtension` and `usesPairedReset()` is true. The paired children are being reworked. The sensor now holds `remake` as a factory that rebuilds itself for a new native mode, and the cover and appliance finish their setup through `applyPaired` with a completion action. Being remade is therefore no longer a reliable sign that a child is ready. Getting its configuration is. I'll assign `trackLate` to the extension's `onPaired` hook instead and keep the same null and paired-reset guard. I need to check that `applyPaired` probably raises `onPaired` for each kind of child, including ones that are rebuilt after a native-setting swap, since a rebuilt instance goes through this wiring again. I also need to confirm nothing else still sets or reads `remade`. The comment above the guard should describe the new trigger.

In `serialReceived` and `sendSerial`, the trace goes through `SOLNOTECDump.Hex`. I'll switch both to `SOLNOTECCopy.ToHex`, converting the string with `StringToBytes` and passing `false` and an empty separator, so the traces match the library's common hex form. The null-data fallback to an empty string stays in place. A test should check that a configured child reaches the late list under paired reset and not otherwise, and that the hex trace looks the same for known payloads.